The add and remove methods for the changed-handler list are hard to read. They use meaningless local names like handler2, handler3 and handler4, fully qualified type names everywhere, an unexplained SpecialName attribute, and a loop condition written as two object casts. The lock-free compare-and-swap logic works but is hard to review or maintain. The methods should read clearly and keep exactly the same behaviour, including the retry that keeps concurrent subscriptions from being lost. The click-handler methods elsewhere should get the same cleanup.

AddChangedHandler and RemoveChangedHandler both read changedHandler and then loop. Each pass builds a new delegate with Delegate.Combine or Delegate.Remove and tries to install it with Interlocked.CompareExchange against the snapshot. The loop repeats while the returned value is not the same reference as the snapshot. The logic is sound. The problem is that the names hide which variable is the snapshot and which is the freshly observed value, so the loop is hard to follow.

I'll rename the snapshot to expected, the value CompareExchange returns to current, and the new delegate to combined or remaining. I'll also replace the object-cast inequality with !ReferenceEquals(current, expected). It is the same reference check, but it says so directly. An == comparison on the delegates would be the wrong replacement, because delegate equality compares invocation lists, not references, and the CAS loop needs reference identity. I'll drop the fully qualified System.EventHandler and System.Delegate. That relies on a using System directive being present, which I still need to confirm. I'll leave System.Threading.Interlocked qualified as it is. I'm removing the SpecialName attribute because its purpose on ordinary public methods is unclear. C# callers bind to these methods by name, but any tooling that looks for that attribute still needs a check.

AddClickHandler and RemoveClickHandler use the same pattern, so they get the identical treatment. A test should subscribe and unsubscribe from many threads concurrently and then check that the final invocation list matches the net operations. It should also check that removing a handler that was never added leaves the list unchanged.